In the routine that saves the bank-integration lines for a bank account, one local variable holds the SQL text for the select, the delete and each per-row insert into tblStoreBankIntegration, and it is named `str`. The name says nothing about what the variable holds, which makes the transaction block harder to read and review. Give it a name that says it carries the SQL command text. This is a readability cleanup only: the statements, parameters, transaction handling and save results must stay exactly as they are.

The block opens a transaction on ConnPal. It selects from tblStoreBankIntegration by @BankCode, taken from txtBankAccount.Text. If rows come back, it deletes them. Then, for each DataRow in dt, it inserts a new row with the parameters @BankCode, @CheckEntry, @Date and the rest. All three statements go through one local string that is first initialised to "" and then reassigned each time. The name `str` only tells a reader the type, not that the value is the command text passed to SqlHelper.ExecuteDataset and SqlHelper.ExecuteNonQuery.

I'll rename it to `query` and update every use: the declaration, the select, the delete and the insert inside the loop. I considered the other option the code suggests, giving each statement its own well-named variable or constant such as a select, a delete and an insert query. That would make this block bigger than a rename needs to be. Reusing one variable is already how the method works, and keeping it means the control flow stays identical. The leftover empty-string initialisation and the unused results `bol` and `bol1` are also worth a look, but tidying them goes beyond renaming, so I'll leave them alone.

The only thing to be careful about is that every reference gets renamed and that `query` doesn't collide with another local or field visible in this scope. That needs checking elsewhere in the method before I settle on the name. If a field called `query` existed, the compiler would quietly resolve to the local, so the risk is mostly confusion, not a build error. Nothing outside this method should depend on a local's name.

A test should confirm behaviour is unchanged. Saving for a bank code that already has rows should delete the old ones and insert one row per DataRow in dt. Saving for a new bank code should insert without any delete. Both should happen inside the one transaction. The inserted values, such as the Date formatted as yyyy/MM/dd and CheckEntry set from Check, should match what was written before the rename.